Registering a person whose CPF/CNPJ already exists returns "CPF/CNPJ já cadastrado", but the transaction the insert batch works in is probably left open. Later statements on that connection can then hang or fail. A rejected duplicate should leave no transaction pending.

In PFJ.FInsert, the batch starts with the {1} prefix, then checks TB_PFJ for a row with the same PfjPessoa and PfjCpfCnpj. If one exists, it only selects the status text. The else branch does the insert. I infer that {1} opens a transaction and that the success path commits it. The duplicate path neither commits nor rolls back, so the transaction stays open. That can hold locks and confuse whatever runs next, such as the automated form tests.

I will make the duplicate branch roll back before selecting the status. It must be wrapped in begin…end so the if/else still pairs correctly. The same fix goes into the matching "Código já cadastrado" branch of RFJ. Checking for duplicates in VB before the call is another option, but it would add a round trip and leave a gap between the check and the insert. Keeping the check inside the batch avoids both.

I still need to confirm what {1} contains. If it does not open a transaction, the rollback would raise an error. I also need to confirm that the callers still read the status row after the rollback.

A test should insert a duplicate CPF and expect the exact message. It should then run a second statement on the same connection to show nothing is left pending, for example checking that @@trancount is zero.